There are two separate helpers for EZ GUI panels that a scene file keeps active so that their scripts start. One lives in the regular scenes and reads the global UIPanelManager.instance. The Facebook build has its own copy, which turns on every child of the panel manager. They differ in small ways: whether the current panel is kept, whether the manager is dismissed, and how they clean up. I want a single behaviour shared by all scenes. It should work on a given manager, take an explicit list of panels, and optionally keep the current panel. That way a scene with more than one manager, or with no global instance, hides the right panels.

Today the regular scenes have a few call sites that turn panels active and then attach PanelsStarted to a new object, either the title screen's started panels, the store's MoreCoinsPanel, or the run's GameplayPanel. At the end of the first frame, PanelsStarted's LateUpdate hides every panel in its list except UIPanelManager.instance.CurrentPanel, then destroys its own GameObject. The Facebook scenes use Fb.PanelsAtLoad instead. It sits on the manager's object and activates every child transform. In LateUpdate it hides them, and when keepCurrent is false it also calls DismissImmediate before destroying only the component. Relying on the global instance is fragile when the manager I care about is not the global one. The Facebook copy, in turn, activates every child, not just the panels that need starting.

My plan is to fold both into PanelsStarted. It will hold an explicit manager, a keepCurrent flag and the panel array, and a static Add will activate the panels and fill in the fields. This keeps the caller's explicit panel list, which is more precise than walking children, and it keeps the explicit manager and the dismiss option from the Facebook version. Then Fb.PanelsAtLoad can go, and its two call sites can pass FacebookPanels and FacebookGamePanels by name.

The tricky case is cleanup. The host can be the manager's own GameObject, as in the Facebook calls, or a dedicated object. Destroying the GameObject in the first case would take the whole panel manager with it. So when the host is the manager I destroy only the component, and otherwise I destroy the object. A test should check three things. First, after one frame with keepCurrent true, only the current panel stays active. Second, with false, every listed panel is inactive and the manager is dismissed. Third, the manager's object survives.